The bottom bar still calls the old orientation enum, the old NTP status enum and the old ad SDK wrapper. The rest of the game (win screen, interstitial controller, layout control, Umeng parameters) is moving to a single orientation constant set and a single Android bridge, so the bottom bar needs to follow.

There is also a visible bug: in portrait, the self-promotion ad dialog asks for the wrong pictures. Portrait should get portrait creatives and every other orientation should get landscape ones.

Button layout, the daily-challenge network check and banner hide/restore around the self ad should keep working as they do now.

In `UIBottom`, three things still use the old APIs. The button-placement code and `ShowSelfAdDialog` compare `Orientation.CurrentOrientation()` against `Orientation.WEB_Orientation.PROTRAIT`. The daily-challenge click checks `NtpClient.running` against `NtpClient.query_status.success`. The self-ad dialog hides and reshows the banner through `Singleton<AdSdk>`. Elsewhere, `UIControl` now compares against `Orientation.portrait`, `Orientation.landscape` and `Orientation.auto`, and ad and leaderboard calls go through `ZJAndroid`. The bottom bar should use the same names so there is one orientation vocabulary and one bridge.

The functional bug is in `ShowSelfAdDialog`. Portrait currently passes `false` to `SelfAd.GetAvaiableAd` and everything else passes `true`. I read that second argument as "wants portrait images", so the branches are swapped and portrait users see landscape creatives. I'll swap the booleans rather than invert the condition. That keeps the explicit portrait check, so landscape and auto both fall into the landscape branch, and I'll update the comment to say which pictures each branch asks for. I still need to confirm in `SelfAd` that `true` really means portrait before relying on it.

For the NTP check, I'm replacing the enum comparison with `running == 0`. That is only right if the success state is 0, so I need to check `NtpClient` and see what `running` holds now. If it isn't 0, the daily dialog would never open and users would always get the no-network message. The banner logic keeps its shape: hide when the self ad opens, and on close call `showBanner` only if `BannerController.ShowBanner()` returns true, now through `ZJAndroid`. I also need to confirm `ZJAndroid` exposes `hideBanner` and `showBanner` with the same behaviour.

Tests should cover four things. In portrait, the self-ad dialog requests portrait creatives, and in landscape it requests landscape ones. The dev-ad icon still moves to the opposite container's third slot in portrait for both handedness layouts. The daily button opens the dialog only when the NTP query has succeeded, and otherwise shows the message and restarts the sync. After closing the self ad, the banner comes back only when `ShowBanner()` allows it.